Unique ids and timestamps from the GUI utility class are wrong. Milliseconds since 1970 no longer fit in an int, so the time value is meaningless and ids built from it can collide or fail to increase. Both should return correct, increasing values.

TimeStamp takes the TotalMilliseconds between DateTime.Now and the 1970 epoch converted to local time, then casts that double to int. Today that count is far beyond int's maximum, so the cast overflows. The value that comes out is not meaningful and probably stays much the same from call to call. CreateUniqueId adds a random number from 0 to 999999 to that value. Once the time part stops carrying real information, the random part is all that separates one id from another, and collisions become far more likely. I'll widen both return types to long and cast to long. That holds the real millisecond count with plenty of room. Clamping the value or taking it modulo some number would keep the int type, but it would give up ordering and uniqueness, which is the whole point of these methods.

Callers that store the result in an int field will stop compiling or will need a cast. I still need to check every use and widen those fields, including any serialized ones. The collision noted in the comment, two calls within the same millisecond, remains. A test should check that TimeStamp is positive and close to the real current epoch milliseconds, that it never decreases across calls, and that CreateUniqueId is at least TimeStamp and below TimeStamp plus 1000000.